Two peak-processing routines can misbehave. The component-name loop over the peaks from get_F crashes when a peak has no component attached. The routine that zeroes the standard's mass percentages can zero the wrong peak whenever get_Y and get_F are not in the same order. Both should handle these cases correctly.

In the first routine, the loop over data.get_F() dereferences current.component.ComponentName directly. It already skips empty names and "UNKNOWN", but a peak with a null component throws before those checks can run. Skipping null components the same way those cases are skipped fits the loop's existing pattern. Making the name lookup null-tolerant would be an alternative, but an explicit continue at the top keeps the intent obvious.

In the second routine, the standard's index comes from data.get_Y().FindIndex, yet the zeroing is done on data.get_F()[index]. The existing comment admits this only works while both lists hold the same peaks in the same order. If they differ, the wrong peak gets zeroed, or the index may fall outside get_F's range. Searching get_F itself removes that dependency. If the standard is not in get_F, FindIndex gives -1 and the routine returns early as it does now. Whether an Item in get_F can have a null Name probably needs a look, because ToUpper would throw on one.

Tests should pin down three things. A peak with a null component is skipped without an exception. The standard is zeroed correctly when get_Y and get_F differ in order. Nothing changes when the standard is missing from get_F.